The app tests cover only the startup slider. The sign-up, log-in, forgot-password and profile flows from the start screen have no tests. Each new test class would have to repeat the setup the slider test does by hand.

The tests should run each app start over a backend and location of their own. Data and the signed-in user should survive a restart, and everything should be cleaned up afterwards.

Right now StartTests does its own setup in the constructor. It clears PARSE_STANDIN_DATA, starts the phone on the app assembly, and reads the slider titles through Phone.Find<TextView>. It also carries the assembly-wide attribute that disables test parallelization. That is fine for one class. The account tests I want to write, though, need a per-test data file so a restart keeps the user. They also need a fixed location, cleared caches (spec, vote, post, location) before every start, and a way to sign a user up directly.

I'll pull all of that into an abstract AppTest base. It sets and unsets the environment variables, deletes the temp file on Dispose, exposes a static Start for restarts, and offers Text/Get/SignUp helpers. The parallelization attribute moves there, since the tests share process-wide state. StartTests then just derives from the base. Its test should still pin down the four slider titles and "page 4/4", now with the standin data pointing at a fresh file instead of null.